Two setters in the GSI2 logging settings can leave the device in an inconsistent or wrong state. Setting the log directory writes the "use default directory" flag to the device before the path is checked. If the path is then rejected or fails to write, the flag has changed but the directory has not. Setting the maximum file size in MB from the grid silently wraps to a negative byte count for values above 2047. Both should fail cleanly instead of storing wrong values. The flag should change only when the directory itself is written, and an oversized size should be refused.

Right now the log directory setter works out isDefault from the value: it contains the default path, is blank, or equals the default variable. It then calls SetDevicePropertyValue("UseTlLogDirDefault", ...) straight away and ignores the result. Only after that does it reuse modifiedValue for the path and run verification, where an invalid value can be corrected or the write can be skipped. So if verification bails out, or the TlLogDir write fails, the default flag on the device no longer matches the directory. I'll compute modifiedValue directly as the default path or the given value. I'll move the flag write into the branch that actually writes TlLogDir, just before it, and pass its result through EvalBool the same way setValue is. Writing the flag after TlLogDir is the other order I could use. But keeping it immediately before and evaluated means a failed flag write stops us before the directory changes.

MaxFileSizeForGrid multiplies value * 1024 * 1024 in int. Anything above 2047 wraps, for example to int.MinValue at 2048. Wrapping that into a bogus size is worse than an exception, so I'll wrap the expression in checked(). That makes the overflow throw before MaximumFileSize is assigned and before PropertyChanged fires. The Ethernet buffer KB setters elsewhere get the same checked treatment, so the two stay consistent.

Tests should cover these cases:
- A rejected directory leaves UseTlLogDirDefault untouched.
- A successful default or custom path writes the flag as 1 or 0.
- 2047 MB is accepted.
- 2048 MB throws OverflowException with no PropertyChanged raised.